The FedEx Same Day shipping flow still builds on the GarteRo.ShipToolkit library, which the rest of this carrier is leaving. The void flow, the ship request factory and the rate calculator are moving to our own shipping framework, and ship has to move with them so the carrier depends on one stack only.

After the move, booking must behave as it does today. It has to record the rate, zone and master tracking number, fill the pickup and delivery estimates, save each package's label and weight, and report the consolidated per-pound entry. Failures must still surface as errors.

ShipShipment derives from the toolkit's Carrier.Ship and does its work in three overrides: DoCarrierShip, DoConsolidationUpdate and an empty DoRatesUpdate. DoCarrierShip builds an FsdIdsHelper and an FsdShipRequestBuilder and calls FsdService.CreateShipment. It copies chargeAmount into both grand totals, turns pricingZone into a nullable zone and fills the "Service Estimates" special service through a separate toolkit SpecialServiceHelper. For each CreateAndDownload package it then sets the ship weight, route code and label and calls SavePackageShipInfo. A null response throws ServiceInitializationException, and carrier errors throw ShipShipmentException.

The void shipment and the request factory are moving onto the framework's types: at.ShipmentRemover, FsdWebServiceLayer, zq.ShippingDocumentTBL, at.ShippingService and the renamed PackageStatus values. That leaves this class as the last toolkit consumer in the ship path. It also has to use the factory under its new type, ceC.FsdShipRequestFactory, which now takes at.ShippingService as its service job.

The cleanest move is to rebase the class on the framework's ship base, at.ShippingBindingDalsalorInformation (the name is unclear, but it is the type the framework exposes), and map each hook onto its counterpart. DoCarrierShip becomes SetTotalRateAccessorialAmounts, DoConsolidationUpdate becomes SetConsolidatingFeesAccessorialAmount and DoRatesUpdate becomes DoAdjustAccountingPrices. ParentShipment becomes Shipment. The results object becomes ShipmentAuditData, whose ShipResult replaces MasterItem.

at.ShippingService is built from site name, carrier abbreviation and method, and it probably already answers GetSpecialServiceByName. If so, I can reuse it for the estimates rather than build a second helper. The service call becomes FsdWebServiceLayer.ship, and the response's Content and ErrorMessage map to ResponseObject and StatusMessage. I considered keeping a thin adapter over the old toolkit types. That would leave the dependency in place, which defeats the point.

Several details need care:
- **Zone:** ShipResult.Zone is probably non-nullable now. A missing or non-numeric zone should land as 0 through ParseInt(...).GetValueOrDefault() rather than null, and the comment should say so.
- **Estimate times:** the old helper converted milliseconds. I need to check that UnixTime.FromUnixTime takes the same unit, or estimates will be far off.
- **Package filter:** CreateAndDownload becomes PackageStatus.Shipped, matching the void flow's mapping.
- **Consolidation fields:** ConsolidateFlag, ServiceFlag, TracNum, MultiWeightFlag and PublishedFlag map to IsConsolidated, IsSuccessful, MasterTrackingNumber, ApplyMasterTracking and ApplyPackageTracking. I should confirm those meanings line up before relying on them.
- **Errors:** a null response should throw FsdEmptyResponseException, and rule failures should throw FsdRuleException. ErrorDescription still wins when it is present.
- **Label storage:** SaveGroundOnContent becomes SaveDocument, with the same arguments.

A test should stub the web service layer and check the following:
- Both grand totals come from chargeAmount.
- A blank pricingZone yields zone 0.
- Estimates land in Value2/Value3 as the correct timestamps, and the special service moves to the shipment.
- Packages are matched by refId regardless of response order.
- RouteCode takes the last matched label's sortId.
- Only Shipped packages are processed.
- A null response and an error response each raise the right exception type.
- The consolidation hook sets per-pound type, master tracking and both rates.